From the equipment screen I can open the helmet's item info and drop it. Dropping it this way either fails or leaves the equipment screen stale: after I go back, the head slot, defence and speed penalty still reflect the helmet I no longer have. Dropping an equipped item from its info should work, return me to the equipment screen, and show the slot empty with updated stats.

`ItemInfoWindow.DropYes` removes `Ptr_Item` from the backpack and then always calls `Ptr_ItemsWindow.RefreshButtons()`. That assumes the info window was opened from the item list. When it is opened from the equipment screen, `Ptr_ItemsWindow` is probably unset, so the call would throw before the confirm window closes and the info window comes back. I guard that call with a null check rather than giving the info window a reference to the equipment screen. The info window shouldn't need to know every caller. Whoever gets control back can refresh itself.

So in `EquipWindow`, the method that shows `Window_Equip` again and hides `Window_ItemInfo` also calls `Refresh()` at the end. This costs little when nothing changed, and it covers a drop, or any other change made in the info window. I still need to confirm that removing the backpack item also clears the equipped slot, since the screen redraws from the unit's data.

The existing helmet test grows to cover this path. It opens `Ptr_Head/Info`, drops, and returns. It then checks that `captain.Head` is empty, that `Window_Equip` is active again, that the helmet no longer appears on screen, and that the defence text differs from the value it had with the helmet on. Finally it checks that `Done_Btn` still leads back to the unit window.